The test suite copies the same snippets in several places. One reads this machine's MAC address from /sys/class/net (first non-loopback interface). The other picks a free loopback TCP port. The copies can drift apart. I want each piece of logic written once and shared by every test that needs it.

Two test classes work out the expected MAC address on their own. DispositivoTests compares it with PAR.MacAddress, and AvvioTests looks for it in the program's output. Each lists the directories under /sys/class/net, orders them by name, and skips any whose type file reads 772, which is loopback. It then takes the first entry, reads its address file, uppercases it, and swaps colons for dashes. ServerFtp and RegistroTests each open a TcpListener on loopback port 0, read the assigned port, and stop the listener. The helper module that already holds shared test functions such as Carica is the natural home for both pieces.

I'll move each snippet into the helper module as a public function and keep its behaviour exactly as it is, so the existing assertions stay the test. Inside the module I'll qualify the socket types with Net. rather than adding an import. Callers then need no extra imports. ServerFtp and RegistroTests can drop Imports System.Net but keep System.Net.Sockets, since they probably still use other socket types such as TcpClient. The free-port approach still has a short window after the listener stops in which another process could take the port. That is unchanged and outside this refactor.